When playback is started a second time while a looping pass is still playing, going off bus stops only the new pass. The earlier worker keeps playing frames indefinitely. Any restart should end the pass already running. Separately, the processor-ID lookup should release the management objects it queries.

StartListening replaces _EventStopThread with a fresh ManualResetEvent so that a stop set for an earlier pass does not end the new one at once. It never signals the old event, though. A worker from an earlier pass is probably still waiting on that old instance, and nothing will ever set it now. So a looping pass keeps running, and a later stop only reaches the newest worker. I will set the current event before replacing it. That stops any worker still playing and keeps the fresh-event behaviour for the new pass. If nothing is running, setting an unused event does no harm. The doc comment needs a line about this.

To test it, I will reach m_WorkerThread and _EventStopThread by reflection during a looping pass after a few frames. Then I call StartListening again, go off bus, and check that the first thread joins within a timeout.

Separately, GetProcessorID leaves the searcher, the collection and each ManagementObject undisposed. I will wrap them in using blocks so the WMI handles are released.